A validation message currently sits in its own gravity level above Success, so it is treated differently from a cleared message box. It should count as the neutral "no message" state that MessageBox returns to after Reset or when a short message expires, so the two compare equal.

Today MessageType orders values by increasing gravity, with the most severe winning, and Validation has its own value of 4, between Success and WorkInProgress. When MessageBox clears its message, through Reset or when a short message ends, its type becomes None. Validation is therefore a distinct state that outranks Success and VeryShortInformation and never matches a cleared box. I want Validation to be an alias of None, following the existing synonym pattern, such as Notif being set to Info. I also want the summary comment to say why, since a silent alias would look like a mistake.

Value 4 is then unused, and anything stored or serialized as 4 no longer maps to a name, so that needs a look. Any switch that has separate case labels for None and Validation will no longer compile and has to be merged. ToString on the shared value is ambiguous. Tests should confirm that Validation equals None, that a cleared MessageBox reports a type equal to Validation, and that Validation no longer wins over Success.